In UIBoardElement's position-update logic, the local vectors used in the early-exit distance checks are called vector and vector2. The names say nothing about what each one measures, so the transition logic is harder to read. Give them descriptive names and keep behaviour exactly as it is.

The method reads base.transform.position and then branches on m_Transitioning. While transitioning, it takes m_TransitioningTo minus targetPos, zeroes z, and returns early if the squared magnitude is below 1f. That means the in-flight destination already matches the new target in the plane. Otherwise it does the same with the current position minus targetPos, which means the element already sits at the target. Both vectors are generically named, so a reader has to work out that one is the shift of the destination and the other is the offset from the target.

I'll rename them targetShift and toTarget. Each name says what the value measures, and each vector is used only inside its own branch. I'm keeping the arithmetic, the z-zeroing, the sqrMagnitude < 1f threshold and the early returns exactly as they are, so the change is purely one of readability. Nothing outside the method refers to these locals, so no other code needs to change and behaviour stays identical.